The attribute factory methods in CustomCommandDefinition and CustomRemoteCommandDefinition build their XmlRoot attribute in a local variable named xmlRootAttribute1. That name says nothing and clashes with the naming used by the other workflow message classes. Give it a clear, consistent name so these methods read the same as their siblings, and keep behaviour exactly as it is.

In both classes the XmlRoot case of the switch creates an XmlRootAttribute with the class's root name ("Workflow_CustomCommandDefinition" or "Workflow_CustomRemoteCommandDefinition"). It then sets Namespace to "" and IsNullable to false and returns the attribute. The only problem is the local's name, xmlRootAttribute1, which looks like a numbered temporary and sits apart from the rest of the workflow message classes. Those classes are getting descriptive names: xmlRoot for root attributes, xmlElement for element attributes, fieldIndex for the last-digit dispatch. I'll rename the local to xmlRoot in both places to match.

I could collapse each case into a single object-initializer expression. I'm keeping the three statements so the code lines up line for line with the sibling classes, which keep the same shape. This is a pure rename. The case labels, the root names, the empty namespace, IsNullable = false and the null default all stay as they are. Probably nothing else in this file uses xmlRootAttribute1. Serialization output must not change, so an existing round-trip or attribute-lookup test should still pass. Any test that asserts the root name, empty namespace and IsNullable for both classes would catch an accidental edit.